Download requests currently pass bare numbers as their priority. The file-mapping load in the entry loader uses -10 and the default request path uses 1. Nobody can tell what these values mean or how they rank against each other. Priorities should come from one shared, named set so their meaning and order are clear.

When the login UI appears, EntryLoaderManager builds a DownloadInfo for the file-mapping XML with a literal priority of -10. The convenience request method in DownloadRequestManager hardcodes 1. These magic numbers are scattered, and their relation is only implied. Presumably the lower value is picked up first so the mapping file loads ahead of everything else, but nothing documents that. I will introduce a LoadingPriority enum and cast its members to int at the call sites. The mapping load gets LoadingPriority_highestShare and the generic request gets LoadingPriority_normal. This keeps the DownloadInfo constructor's int parameter untouched, so no signature change ripples outward.

The risk is ordering. The enum's underlying values must keep highestShare ahead of normal in whatever comparison the request queue uses. Ideally they match the old -10 and 1 exactly, so behaviour does not shift. I still need to check the queue's sort direction and search for other literal priorities passed to DownloadInfo. A test should confirm the file-mapping request is dequeued before a normal request submitted at the same time.